Confirmation dialogs report generic button actions (Button0, Button3, Button5, Button6) as their own separate values. Handlers that check for Yes, Continue, Cancel or Close therefore never match them. One visible effect is that confirming removal of an image setting does not remove it. Generic button results should mean the same as the matching named actions.

Right now Button0, Button3, Button5 and Button6 are ordinary members near the top of the action enum. Each has its own value, so a press that comes back as Button0 never equals YES. The image-removal handler checks for MessageActionType.Ok. That check probably does not match what its confirmation dialog returns, so the item stays. I'll make the button members aliases of YES, CONTINUE, CANCEL and CLOSE. I'll declare them at the end, next to the other aliases such as Clear and SaveAndPush. I'll also change the removal check to Yes.

Removing four members from the middle would shift every later value down. Some of those values may be stored or compared as numbers, so I pin CancelButtonClicked to 43, presumably its current value. That keeps the members after it where they are. I'd rather not rewrite every caller that uses the button names, and aliasing avoids that.

One risk is switch statements that list both Button0 and YES as cases. They would stop compiling, so I need to search for them. ToString on an aliased value also becomes ambiguous.

Tests should check that Button0 equals YES, that CancelButtonClicked and the members after it keep their values, and that answering Yes removes the current image setting when the list is non-empty.